The XML-RPC server class, along with its HTTP request, response and listener helpers, sits in a namespace with an unclear single-character name instead of the library's XmlRpc namespace. The value type it relies on exposes its read and write conversions under equally unclear names, and the stream helper lives in a similarly named namespace. Code that uses these, tests included, has to import those odd namespaces and call methods nobody can read or search for. I want everything under the BrineFen.UniversalRobots namespaces with readable names, and the server's behaviour left exactly as it is.

Right now XmlRpcServer is declared in namespace 쥑. It imports BrineFen.UniversalRobots.XmlRpc to reach XmlRpcValue and XmlRpcEventArg, and it reaches the stream helper through the fully qualified global::줍.StreamExtensions. When a request comes in, it reads the method name and parameter elements, turns each parameter through XmlRpcValue.줆, and wraps the event's answer using 줍() on the answer value. Every accessor-style method, including GetServer/SetServer, the request and response getters and setters, IsRunning, IsListening and the Add/Remove handler methods, carries [SpecialName]. Several calls also carry casts that do nothing, such as (XName) around strings and (HttpServer)null.

The cause of the pain is naming, not logic. The server belongs with the rest of the XML-RPC types, so I'm moving it into BrineFen.UniversalRobots.XmlRpc. That makes the using for that namespace redundant. What it does need is BrineFen.UniversalRobots.Internal, where StreamExtensions is moving. With that import the two ReadExactly calls can name StreamExtensions directly. On the value side, 줆 becomes FromElement and 줍 becomes ToElement. Their doc comments already say what they do: read a typed element, giving null for anything unknown or missing, and write the value back. Only the call sites in the server and the tests need to follow the rename.

I'm dropping [SpecialName] rather than keeping it or turning these methods into real properties and events. The attribute tells tools that a method has a special meaning, like an accessor, which these plain methods don't have. Removing it changes nothing at the C# call sites. Converting to properties and events would be the more idiomatic shape, and the Get/Set pairs and the compare-exchange loops behind Add/Remove hint at it. But that would change every caller and go well beyond a rename, so I'll leave it for later. The redundant casts go for the same tidiness reason. XName converts implicitly from string, so document.Element(b.dn.죞()) still means the same thing. SetServer(null) should still resolve unambiguously, probably because there is one overload, but I'll let the compiler confirm it. The b.dn helpers that supply the element names and the answer envelope keep their unclear names. I'm not touching them here beyond removing the casts around them.

There are a few things to watch. XmlRpcServer has no access modifier, so it is internal. Moving it changes its full name, which may matter if anything refers to it by string. Tests that import 쥑 must drop that using, and they already import the XmlRpc namespace. Any other file that imports 쥑 or 줍, or calls global::줍, will break until it is updated, so I need to search the whole project for those names. I also need to check that no other XmlRpcServer, HttpServer or HttpRequest already exists in the target namespace and would now collide with these nested or top-level types.

The other files that move with this are the XmlRpcValue rename, StreamExtensions moving to namespace BrineFen.UniversalRobots.Internal, and the test files swapping using 줍 and using 쥑 for the new imports. No behaviour changes. The same element path is read, the same fallback string is used when the answer is null, and the same buffer resizing happens when the body is short.

For tests, the existing round-trip theory should keep pinning behaviour. It calls FromElement on each sample and compares the result, then round-trips through ToElement. The skip test should also keep asserting that an unknown element such as base64, or a null element, gives null. Because the server still drops nulls from the parameter list, a request test that mixes known and unknown parameters would also be worth having, if one doesn't exist yet.